The RandomGen component in the SignalLab wrapper code names its VCL interop types as Ixvotix.Vcl.*: the type converter on the class, the native property accessors behind Low, High and Seed, and the fields of its temporary storage class. Sibling components such as RMSMeter, Logger and the player name the same types as Vcl.*, and RandomGen's spelling probably points at a namespace that does not exist, which would stop it from building. RandomGen should refer to the interop layer the same way its siblings do and build with them, with no change in how its properties behave.

RandomGen is a thin managed wrapper over a native TSL-style component. Each of its three properties, Low, High and Seed, follows the same pattern. The getter returns a fallback when there is no own handle: default(double) for Low and High, and 31192u for Seed. Otherwise it asks the native side through VCL_GetDoubleProperty or VCL_GetCardinalProperty. The setter either parks the value in the __VCL_TMP_Storage__ fields, which are VclTmpStorage<double> or VclTmpStorage<uint>, or pushes it through the matching setter. The class also carries a TypeConverter attribute that uses VCLCopmonentConverter. All of these references are written with the prefix Ixvotix.Vcl.

Every sibling I am touching reaches the same layer as Vcl.*. RMSMeter derives from Vcl.VclComponent and calls Vcl.Native.Access.VCL_GetIntegerProperty. The player does the same, and Logger derives from Vcl.VclComponent. The code sits inside namespace Ixvotix, so if a nested Ixvotix.Vcl existed, the bare name Vcl would already bind to it and the two spellings would mean the same thing. Because the siblings use the short form, the interop types probably live in a top-level Vcl namespace, and the fully qualified Ixvotix.Vcl path probably does not resolve. That fits the wider sweep I am making: Logger now qualifies its dispatchers as Native.SLLogger, and the player's dispatch types move from SLPlayer to SLLogger. This is a build-fixing pass over name resolution, not a change in behaviour.

I could write global::Vcl, which would not depend on lookup order, or add a using directive. I will still use the plain Vcl. prefix that the sibling files already use, so that the whole wrapper layer reads one way and a later search across it finds a single spelling. The risk is clear. If someone later adds a namespace called Ixvotix.Vcl, or a member named Vcl inside Ixvotix.SignalLab, the short name would silently rebind. That risk applies equally to every other component, so it belongs in a separate, project-wide decision.

Nothing about runtime behaviour moves. The fallbacks without a handle, the Seed default, the cardinal marshalling of Seed as an unsigned 32-bit value, and the choice between temporary storage and the native call all stay as they are. Only the qualifiers in the attribute, in the six accessor calls and in the three storage fields change. I must not miss one, especially the attribute argument and the private storage class, or the file will still fail to compile. Other generated wrappers elsewhere in the project probably carry the same Ixvotix.Vcl prefix and still need a look.

The first check is that the project builds with RandomGen included. Beyond that, a test should set Low, High and Seed before the native component is opened, so the values are cached in temporary storage, and read them back. It should then open the component and confirm the values reach the native side and return through the getters. It should also confirm that Seed without a handle still reads as 31192u. The designer should still pick up the type converter on the class.